The animation setup in this UI screen uses placeholder local names such as num, num2 and delay2. Because of them, it is hard to tell which delay drives which element. The trial-mode BUY_NOW button, the EA button and label, and the ticker each get their own timing. The vertical offset in the ticker animation is also unnamed. Please give these locals names that say what they mean, so that later timing changes are easy to reason about and review. Behaviour must stay exactly the same: the same delays, offsets and transitions, and the same order of animations.

In the common animation setup, the screen takes the minimum initial delay and adds 0.3f to get a second delay. It adds another 0.3f on top of that to get a third. These land in locals called num and num2. When the screen state is 1 (transitioning in), the code moves elements in from the right with an alpha fade-in. BUY_NOW, which is animated only when SYDARO.TrialMode is set, uses the second delay. BTN_EA and STRING_EA share delay2, which holds the third delay. On the other branch, the code moves elements to the right with a fade-out. BUY_NOW still uses the second delay, but the EA pair falls back to the minimum initial delay. Nothing in the names says any of this. The reader has to trace num2 back to see that it is the later step. The ticker method has a similar problem: it uses num = -0.1f as the Y offset of the hidden position. The target position is set from that offset to 0 when transitioning in, and from 0 to that offset when transitioning out.

I want to rename these in place rather than pull the 0.3f step or the -0.1f offset out into fields or constants. The wider the change, the harder it is to show that nothing moved. A plain local rename is easy to check: same expressions, same branch logic, same call order. I'll use secondDelay and thirdDelay for the staggered steps, and eaDelay for the value used by both BTN_EA and STRING_EA. delay stays as is, because it is already the BUY_NOW delay and is not confusing. In the ticker I'll call the offset hiddenOffsetY, because it is the Y offset of the off-screen position in both directions.

There are a few things to watch. eaDelay is assigned minInitialDelay in the outgoing branch, not thirdDelay, so I must keep that asymmetry and not "tidy" it. If neither branch runs, delay and eaDelay stay at 0f and the transition type stays at NONE, and that has to remain true. The AnimateTicker call passes minInitialDelay directly, and I leave it alone. The sibling car-colour screen has the same kind of leftovers: slider HSV values, the font id, the text width limit, and the view width and height. Renaming them at the same time keeps the namespace consistent.

No test should see a difference. Any check here would assert that BUY_NOW gets min+0.3 and EA gets min+0.6 when coming in. Going out, BUY_NOW should get min+0.3 and EA should get min. The ticker should end up at 0 or -0.1 depending on direction. A build plus a quick visual pass over the screen transitions should be enough.